When I edit a TEXT symbol that has no definition yet using the text editor on its Value cell and press OK, the new text is not written to the file when I save. An edited text should be saved like any other edit.

Today the OK handler of TextEditDlg wraps txtText.Text in quotes and writes it to the row's InitValue only when it differs. It never touches Size. A text whose Size is "-1" has no definition, and such a text is probably written only once it has one. So the new InitValue sits on the row and never reaches the saved file. The fix is to give the symbol a definition on OK. When Size is "-1", I set it to "0", which takes the text's length, so I don't compute a length myself. A Size that already holds a value stays as it is.

Other code needs care. The editability check that ends in "return true" probably has to return false so that cells outside the local-mode branches are no longer read-only by default. I'll check that nothing depends on the old default. The test should open a copy of blocks.sy5, click the button on Note's Value cell, enter "tank empty", press OK, save, and confirm that "\"tank empty\"" appears in the file.